In the timetable view, a double lesson that spans two adjacent cells is not drawn as one box. The wrong edge is dropped between the two cells because the orientation check is inverted. This happens whether periods are laid out as columns or as rows. The pair should merge cleanly in both layouts.

Right now, when SectionsOrderIsColumn is true, the cell at the lesson's own Time drops its Bottom edge and the other cell drops its Top edge. When the flag is false, they drop Right and Left. That gets the meaning of the flag backwards. "Sections order is column" means the periods (节次) run as columns, so consecutive periods sit side by side. The shared edge is then vertical, and it is the right/left pair that should be suppressed. In row layout it is the bottom/top pair. Today each layout removes the edge that faces nothing and keeps a line through the middle of the lesson.

The fix swaps the two ternary branches in both the actTime == this.Time case and the else case, and corrects the comment so it states the column/row meaning explicitly. I'm keeping the flag and its name as they are, because other code probably reads it too. For a test, I'd render a double lesson under each setting. In column layout the first cell should lack Right and the second should lack Left. In row layout they should lack Bottom and Top. The unrelated layout offsets in the designer file don't affect this logic.